The Address POCO holds only an Id, so no real address can be stored or read through it: no street lines, no postal code, no city, state/province or country. Other parts of the application need full postal addresses, so the Address entity should carry these details.

Right now Address has a single private id field with a virtual Id property. Anything beyond that has nowhere to live. I want up to five free-form lines, a zip code, and references to City, Region and Country. I keep the file's existing pattern: private backing fields in the Fields region and public virtual get/set properties in Properties. The virtual members probably exist so an ORM can proxy the class, and I want the new ones to work the same way. The links are object references rather than raw foreign-key ints, so navigation stays natural. I name the region property StandardRegion and add a short doc comment saying it is the state or province.

The Region class is new and needs to exist in its own namespace. City and Country also need to resolve as City.City and Country.Country. The persistence mapping for Address probably needs columns and associations for every new member, and that still needs checking. A test should round-trip an Address with all five lines, a zip code and populated references, and confirm that null lines and a missing region survive.